The one-day page and the month calendar do not agree on which events fall on a date. Month events are now keyed by their day of the month, so the day page lists the wrong day's events. It should list exactly the events that the month grid shows in that date's cell.

Right now the day page builds a TimerHelper from the 1st of the month and calls HandelOneMonthEvents(2). It keeps the events whose leftDaysCompare equals currentDate.Day - 1, which follows the old "days after the 1st" convention. That convention is being redefined: leftDaysCompare in month events becomes the day of the month itself. The view model comment, the CalendarView cell lookup, its floating festivals and the tile helper's festival lookup all move to that meaning. If this filter keeps the -1, the page shows the previous day's events and always misses the last day's. I could keep the old offset everywhere instead, but the model and its test now define the new meaning, so I will compare against currentDate.Day and update the comment to match.

AddFloatingFestival places Easter, Mother's Day and Father's Day from EtouchTools dates. I still need to check that it compares those dates with the real day and not an offset. This page requests mode 2 while CalendarView now uses mode 1, so which modes each view uses is worth a separate look. A test should pin that an event on day N appears only on day N, including the 1st and the month's last day.